The app's DI container has no registration for the OpenAI image generation service. Any view model or service that needs AI image generation can't get it through dependency injection. It should be resolvable as one shared instance for the whole app lifetime.

In App, _serviceContainer registers the platform services, a set of IContainerService implementations such as AppUpdateService and NetworkCheckService, and then the view models, all as Reuse.Singleton. OpenAIImageServiceImpl lives in BELDATIX.Services.AI.Impls, but the container knows nothing about it. Anything that takes it as a constructor dependency will probably fail to resolve. The file also doesn't import that namespace yet, so I'll add the using.

I'll register it under its concrete type, not as IContainerService. Nothing shown suggests it follows the start/stop lifecycle that the IContainerService entries appear to get, and consumers will probably ask for the concrete type. If an AI image interface exists, registering against it would be cleaner, but that needs a look first. I'm making it a singleton because it likely holds an HTTP client or configuration that should be shared. It doesn't have to be registered before the view models that may depend on it. A test should check that resolving OpenAIImageServiceImpl twice returns the same instance.